When player one wins a fight in a match scene that has been loaded before, the win streak should go up by exactly one. The game should then go back through the menu, which sees the skip flag and returns straight to the fight scene. Today a reloaded scene can handle the game end again, and the menu load is not tied to the streak branches.

In GUICtrl, OnGameEnds for a player-one win raises "Govno" (or sets it to 1), sets "skipmenu", and calls CustomLevelLoader.LoadLevel(2). After the if/else it always calls Application.LoadLevel("menu"). GUICtrl subscribes to the static UFE events but never unsubscribes. So once the fight scene is reloaded, the destroyed instance probably still receives OnGameEnds. The streak could then be bumped twice and the menu asked for twice. I am adding an OnDestroy that removes every handler it registers. I am also moving the menu load into the two branches that set "skipmenu". The other path, probably the win-screen case, then leaves the player on its own screen instead of being sent to the menu.

The existing theory gets a reloaded case. It starts at streak 2, loads "FNgame" once, rebuilds the fight and ends the game. It must pin the streak at 3, not 4. Another test in the file also checks that "Govno" and "skipmenu" are gone and that the loaded level ends as "FNgame"; the reloaded case itself asserts none of these.